Calling ScriptTracking.FindByIds from inside a SessionScope breaks that scope. The method disposes the session it borrows, and inside a scope that session belongs to the scope. Later queries in the same scope then fail. FindByIds should work both inside and outside a SessionScope.

Right now FindByIds wraps Utils.GetCurrentSession() in a using block, so the session is always disposed on exit. Outside a scope that is fine: the session is private to the call, and ToList loads the results before disposal. Inside a SessionScope, GetCurrentSession probably hands back the scope's session. Disposing it closes the session out from under the scope, so the next query in that scope, such as FindByScriptNumber, fails.

I will replace the using with try/finally and call ActiveRecordMediator.GetSessionFactoryHolder().ReleaseSession(session). The holder knows whether a scope owns the session. It closes a standalone session and leaves a scoped one open. ToList still runs before the release, so results are materialized either way. The same pattern probably exists in other models; Patient.FindByIds needs a look too. The tests should open a SessionScope, call FindByIds, and then run another query in that same scope and check the value it returns.